The SSH message classes are hard to read and maintain because the base class, its serialisation method, the message-type enum and related helpers carry opaque names such as c_HG, c_GUB and c_KGA. Rename them to descriptive names so the key-exchange code is understandable. Wire output must stay byte-for-byte identical.

KexDhGexRequestMessage derives from c_HG and overrides c_GUB. That override writes the SSH_MSG_KEX_DH_GEX_REQUEST type byte taken from c_KGA, then minBits, preferredBits and maxBits as uint values, all through c_HG's static c_GUB overloads. None of these names says what it is. From the base class's own doc comment, c_HG is the root of every SSH message. c_GUB is both the per-message writer and the family of wire-type writers. c_KGA is probably the message-number enum. So I'm renaming them to SshMessage, Write and SshMessageType. The body of the method stays the same. Only the identifiers change, so the field order and the uint encoding stay intact.

This is a cross-cutting rename. Every subclass and every caller has to move in step: the sibling key-exchange messages, NewKeysMessage, KexInitMessage, and wherever GetBytes or IsSent are used. Several other cryptic helpers also get clear names, such as c_SD, c_OHA, c_ZD and c_GHA. I still need to check any callers I haven't touched. A test should serialise this message with known bit values and check the resulting bytes, so that the type byte and the big-endian field order are pinned.